In the raft's spread-shot code, the local holding each bullet's final firing direction is named `_newBulletOffshoot`. That reads like the random spread amount, not the resulting angle. Readers can misread what gets passed into bullet creation, so the name should say what the value actually is. Behaviour must stay the same.

Inside the per-bullet loop in RaftController, `_randomOffshoot` holds the weapon's `BulletOffshoot`. A local then adds a random value in ±`_randomOffshoot` to `_newAngle`, and that sum goes to `CreateBulletValues` as the angle argument. The value is the bullet's full angle, yet it is called `_newBulletOffshoot`. That clashes with `_randomOffshoot` and with the comment saying each bullet gets a spread of ±BulletOffshoot degrees. A reader could think only the offset is passed on. I'll rename it `_newBulletAngle`, which also pairs with `_newBulletSpeed` next to it.

This is a rename only. The Random.Range bounds, the damage of 1, the 0 argument, `_isCritical` and the assignment into `_bp.BulletValues[i]` stay exactly as they are. The variable is local to the loop body, so nothing else in the file refers to it. Other controllers are getting similar clarity renames, but none depend on this one. No new test is needed. Any existing check on spread-bullet angles should pass unchanged.